When the scanner fails to open or read a workbook, the result it reports says the file is "corrupt or protected". That label claims more than the scanner knows. The read can fail for other reasons, such as the file being locked by another process or an access problem, and the label misleads anyone reading scan results or building on them. The flag on a scanned workbook should describe what actually happened: the scanner could not get at the workbook's contents, whatever the cause.

Right now the search implementation builds an IxdeLiaWorkbook in four places. One is when custom XML document metadata is found, one when hidden sheet data is found, one in the catch block for any Exception, and one as the fallback when nothing was found. Each call passes a named argument isCorruptOrProtected. It is true only in the catch block, which swallows every exception type. So the flag really means "reading threw". It does not mean "corrupt or protected", because the scanner does no check to tell those cases apart.

I'd rather rename the parameter on IxdeLiaWorkbook, and probably its backing property, to isWorkbookInaccessible than add finer detection. Classifying exceptions would mean guessing at library-specific exception types and still leaving a catch-all. The rename makes the model honest without changing behaviour. The values stay exactly as they are: false for the three found/not-found paths, true only in the catch path.

Because these are named arguments, every caller breaks at compile time until it is updated. That helps, but I still need to check the IxdeLiaWorkbook constructor and property, any other call sites, and anything that reads the flag, such as view models, bindings, UI text or serialized output. A binding path or a persisted name would not be caught by the compiler. Tests should pin that an exception while reading gives isIxdeLiaWorkbook false with the inaccessible flag true and empty metadata. They should also pin that a readable workbook with no data gives both flags false, and that the path is kept in every case.